The shared control base describes a control's device address and range with a mix of types: the destination object number is unsigned and the min/max range is a 64-bit long. Every designer file therefore carries casts such as ((uint)(140u)) and ((long)(12)), and code that reads these values has to convert back and forth. We want these properties to be plain integers across the library, and the panels that set them to keep building and to address the same objects with the same ranges.

Right now this designer file sets DestinationObject on the mute indicator ctlIndMute6 and on the device-name box ctlFreeTextDevName with an explicit uint cast, 140u and 1u. It sets ObcomMax and ObcomMin on the device-name box with long casts, 12 and 0. Those casts match ctlControlBase as it stands. Once the base declares these properties as int, the file stops compiling: C# has no implicit conversion from uint or long to int, so the cast expressions become errors, not just noise.

I am changing the property types on ctlControlBase, not adding int overloads or conversion helpers. One integer type is what the device protocol values actually fit, and it removes the cast clutter that the designer serializer puts into every panel. The hide checkbox is the one place where other code wants the old shapes: the hide pages write DestinationObject and Method as uint, and ObcomMin, ObcomMax and ObcomGranularity as float. There I shadow those properties with `new` and convert to and from the int base, so the hide pages keep working unchanged. Every other designer file that uses the casted forms needs the same edit as this one, and I still need to search the project for them.

Here the edit is just to assign bare literals: 140 and 1 for the destination objects, 12 and 0 for the range. All of these fit in int, so the stored values stay the same. ObcomGranularity and Parameter already take bare literals in this file, and I leave them alone. One thing to keep in mind is that the shadowing properties only take effect when code goes through the derived type. This file already casts each control to ctlControlBase before setting these properties, so they resolve to the base int versions. That is the form I want here.

A test should build this panel and check that ctlIndMute6 still targets object 140 and ctlFreeTextDevName targets object 1 with a range of 0 to 12. It should also check that a hide checkbox set through its uint or float properties reads back the same whole numbers from the base.